The mass and intensity variables for an MS search hit's mass spectrum point to their own help topics. These are separate from the ones used by the same variables in the Mass Spectrum report category. Help for report variables is being reorganized around a single consistent set of topics. The MS search hit mass and intensity variables should open the same help content as the matching Mass Spectrum variables. Users should then see one consistent description wherever these variables appear.

In the MSSearchHit category, the Mass and Intensity variables are registered through AddVariableDescription. They are passed Chromeleon.Help.HelpTopicId.MSSearchHit_HitMassSpectrumMass and MSSearchHit_HitMassSpectrumIntensity. The Mass Spectrum category registers variables with the same resource names, MassSpectrumResources.Mass_DisplayName and Intensity_DisplayName. It is moving to RepVar_MassSpectrum_mass and RepVar_MassSpectrum_intensity. The LibrarySpectrum and MsDetectionParameter categories are moving to RepVar_* ids as well. The hit spectrum variables mean the same thing as the mass spectrum ones: m/z and counts, taking a MassParameters or IntensityParameters container. So I want them to reuse the RepVar_MassSpectrum_* ids instead of getting separate RepVar_MSSearchHit topics.

Only the help topic argument changes. Ids, display and short names, value type, the unit strings and the "0" format stay as they are, and so do the parameter descriptions and editors. I still need to check that RepVar_MassSpectrum_mass and RepVar_MassSpectrum_intensity exist in HelpTopicId. I also need to find out whether the old MSSearchHit_* entries are still referenced anywhere, or whether they can go along with the other retired ids. Other variables in the category may also need remapping. A test should check that the MSSearchHit Mass and Intensity descriptions report the same help topic ids as their Mass Spectrum counterparts.